A single click on empty space in the view's scroll area clears the whole selection, which is surprising and easy to trigger by accident. Only a double-click on the empty area should select nothing; a single click should leave the current selection alone.

The mouse-down handler stores `e.Timestamp` in `_lastMouseDownTime` when the event is unhandled and its original source is a `ScrollViewer`. The release handler then subtracts that value from the release timestamp and runs `SelectNoneCommand` when the gap is below `SystemInformation.DoubleClickTime`. The catch is that the press being compared is the one belonging to this same click. Press-to-release is almost always shorter than the double-click time, so any plain click clears the selection. The comment beside the check already describes the intended behaviour: the gap should be measured against the previous press.

I'll keep a second field holding the press before the latest one. The mouse-down handler shifts the old value into it before recording the new timestamp, and the release handler measures against that earlier press. On the very first click the earlier value is still zero, so the gap is probably far above the threshold and nothing is cleared. Tests should check three cases on empty scroll-viewer space: a single click keeps the selection, two quick clicks clear it, and two clicks spaced wider than the double-click time keep it.